When one database connection inserts a profile and a second code path then writes dependent rights rows for it, nothing checks that the second write succeeds and sees the first. This regression case needs a test so that sequential writes across connections keep working.

The test class already creates an mdlDatabase, runs RequeteBase and closes the connection. The scenario I want to check is an insert into ProfilsGestionnaires through db, followed by reading the new id with GetIndex. Then Parametres.IncIndex runs, and it probably opens its own connection to bump the stored counter. After that, db inserts into DroitsProfilsGestionnaires using that id. If the other connection's write leaves the file locked, or db does not see the updated state, the second RequeteBase would fail. I can't confirm how Parametres opens its connection without checking it, but the order mirrors how a profile and its rights are created in practice.

The test should assert that both RequeteBase calls return true, and it should close db at the end. I'm not asserting the id value, since it depends on existing data. The id is only passed through as a parameter, so the test pins down that the interleaved writes succeed, not what numbering they produce.